The base runner player state picks its next state by bare numbers: 1 for running, 5 and 6 for the two lane changes, 18 for dying. It also treats object type 3 as the only type that can be attacked from above. A reader has to know the numbering by heart to follow the floor, block, run-contact and lane-change rules, and the comments repeat the numbers instead of saying what they mean. I want these rules to read by name, with comments to match, while every transition lands exactly where it does today.

Today this state class calls ChangeState with integer literals in several places. OnHitFloor always goes to 1. The run-contact handler goes to 1 unless this.Id is already 1. OnCollisionActionBlock goes to 18. The lane-change branch goes to 5 for ChangeLaneDirection.Left and to 6 for any other direction. ApplyTransitionOnFinish falls back to 1 when CanApplyTransitionOnFinish says no, and that check compares TransitionOnFinish against 5 and 6 before asking PlayerController.CanChangeLane. CanAttackFromAbove compares Config.ObjectType to 3. The behaviour itself is fine. The problem is that nothing in the code says what 1, 5, 6, 18 or 3 mean, so the meaning lives only in comments that themselves just restate the numbers.

The project already has a state enumeration, StatesEnum, with RUN, CHANGE_LANE_LEFT, CHANGE_LANE_RIGHT and DIE, and an object-type enumeration, ModuleObjectType, with ENEMY. I'll cast the state members to int at each ChangeState call and at each TransitionOnFinish comparison, because those APIs take and store ints. That is simpler than reworking ChangeState's signature or the Id and TransitionOnFinish fields, which would ripple into every subclass. For ObjectType I'll compare directly to ModuleObjectType.ENEMY. That only compiles if ModuleObjectType.ENEMY is a numeric constant, since the field already compares to the literal 3 and so cannot be typed as an enum, but I need to confirm it. I'll also rewrite the comments that name numbers so they name running, enemies, and so on. The same cleanup is happening in the Ben10 player states with their own enum, so this base class should not be the odd one out.

The main risk is a wrong mapping, since a silent renumbering would change gameplay without any compile error. Each member has to hold the exact old value: RUN = 1, CHANGE_LANE_LEFT = 5, CHANGE_LANE_RIGHT = 6, DIE = 18, and ENEMY = 3. I'll check the enum declarations rather than trust the names. Some conditions must keep their exact shape. The run-contact guard is still an inequality against the current Id. The lane branch still sends every non-Left direction to the right-lane state. CanAttackFromAbove still also requires a non-null config and IsDownMoving on the hit normal.

A test should pin the numeric values of those enum members to the old literals, because that is what keeps saved transitions and subclasses consistent. Beyond that, the behaviour checks are:
- OnHitFloor ends in RUN from any state.
- A block collision ends in DIE.
- A run contact while already in RUN does not restart the state.
- ApplyTransitionOnFinish with a queued left or right lane change ends in RUN when CanChangeLane refuses that direction.
- CanAttackFromAbove is true only for an enemy-type object hit from above.